The health-grab code spells out the full name of its ball-state enum every time it uses it. Every switch case, comparison and assignment says Kinetic_Kube_S_Xbox.HealthGrab.BallState.alive, .particles or .none, even though the code already sits inside that class. This makes the update and draw loops for both ball sets, and the ball's own methods, noisy and hard to scan. I'd like the state references in this file reduced to their short form. This is part of a wider tidy-up, and the game's behaviour must not change at all.

Today the file drives two sets of balls. The update, "all gone" check and draw routine for the set drawn with greenTexture are repeated almost unchanged for the set drawn with redTexture. Each ball carries a state of alive, particles or none. In update, alive balls call move(game1). Particle balls call particle.update() and drop to none when it returns true. The check loop returns false as soon as any ball is not none. Draw paints the texture for alive balls and the live particles for particle balls. The ball type's setDamage and setHealing both reset the particles and put the ball in none. Its movement code switches it to particles when it intersects a player's rect, and then spawns particles from its rect. Every one of these places names the enum as Kinetic_Kube_S_Xbox.HealthGrab.BallState.

Nothing is broken. The problem is readability. This code already lives inside the namespace and, judging by the qualifier, inside or nested within HealthGrab. So the namespace and class prefix add nothing. Names declared in an enclosing type are in scope for nested types in C#, so plain BallState resolves to the same enum. The long form fills long switch blocks, and because the green and red paths are duplicated, the noise is doubled. The neighbouring cleanups in this pass strip a needless System. prefix on Random, drop two redundant PlayerIndex casts, rename a misnamed colour field and fix a region typo. Shortening these references fits the same tidy-up.

I could add a using alias or restructure the enum, for example by moving it to namespace level. An alias would be one more indirection for no gain. Moving the enum would change its accessibility and identity for any outside code that names HealthGrab.BallState, which I would then have to track down. Shortening the references in place is the smallest change. It leaves the enum's declaration and any outside users untouched. I am also not going to merge the duplicated green and red routines here, because that would mix a behavioural refactor into a purely cosmetic change.

The main edge case is name resolution. If another type called BallState exists somewhere reachable from here, the short name might bind to it or become ambiguous. A nested type named BallState or a second enum in the namespace are the likely culprits. The enclosing-type member normally wins over a namespace-level type, but I still need to check for a closer declaration, such as one nested inside the ball type itself. A wrong binding would almost certainly show up as a compile error, because the member names would have to match exactly for it to compile silently. Even so, I should confirm there is exactly one BallState in play.

Everything to change is in this file: the switch cases and none assignments in both update loops, the != none tests in both check loops, the cases in both draw routines, the two set methods, and the collision assignment plus the == particles check in the movement code. Other files that refer to HealthGrab.BallState from outside the class keep needing their qualifier. Those should stay as they are, and it is probably worth a quick look at them.

For verification, the project must build cleanly with no new warnings. Then the state machine should behave exactly as before. A ball that hits a player moves to particles and adjusts that player's health by damage plus healing. It falls to none once its particles finish. The check only reports completion when every ball in the set is none. Both the green and red sets need to go through that sequence, and the reset methods need to leave a ball in none.